The revival test around the temporary checkpoint save does not check that the active quest panel survives the revival. A player who dies and revives should see the quest they had at save time. Without coverage, a regression here would go unnoticed.

The test sets up an inventory item and taps TempSave on GlobalMethod. It then asserts that TempState is 111 and that item 1 is consumed. Later, route A's game over offers the revival, and the test checks that Story.state returns to 111 and that TempState is cleared. It says nothing about quest state, so it cannot tell whether the quest is saved with the checkpoint and restored on revival.

I set a known quest with UIManager.instance.SetQuestPanel("guide_17") before the save. Right after the save I clear it with DeleteQuestPanel, so a correct restore cannot pass just because the panel was never touched. After the revival message I assert that UIManager.instance.quest.key is "guide_17". This pins down that the quest key is both captured and restored. Whether the production save and restore paths actually handle the quest still needs a look, because this test alone may fail until they do.